The device search state machine no longer matches the shared definitions it depends on. The progress-bar styles, the subscriber's answer values and the search event types have all been renamed or replaced, and the search events are now port-oriented. Because of this, the progress table refers to members that no longer exist, and search-and-read-configuration cannot build or run. The state machine should follow the new events so the run still moves through scanning, searching, reading, done, error and cancel as before. Progress reporting and cancellation by the subscriber must keep working, because users depend on both.

The search progress is driven by a table built in the constructor. Each state has a dictionary that maps an event number to an action predicate and a next state. Events come from two sources: DelegateType values posted by the device search, and Transitions values such as Timer, Cancel, InitBallasts and Finalize. Today the table keys on events like InitStart, Short_One_Found, CompareRandom, Longs_Searching_Done, QueryGTIN, AddRef, MergeData, NoEvent and Error. Subscribers answer with ProgressInfoResult.OK, and the style moves from Unknown to Determined. The shared enums now use different names and a different event vocabulary, so these references are stale.

I considered keeping the old names through aliases or a small translation layer in front of Dispatch. I am not doing that. The new events do not line up one to one with the old ones. MergeData now fires once per merged unit rather than as the end of reading, and SearchDone takes over the role of ending a phase. A shim would hide that difference in meaning. It is cleaner to rebuild each state's table directly against the new events and keep the same actions and target states.

The mapping I intend:
- Scanning: PortAddressOccupied, PostControllerFound and ScanUnitData count through NextScanning. PreControllerFound, PortAddressShared and PortClearOnRandomize are NOPs. PortFinished enters SearchingFor via StartSearching. SearchDone goes to Done via ReadingDone.
- SearchingFor: FinishScanUnitData and ScanPostControllerFound count through NextSearching. The other scan and port events only report progress through Searching. PortScanFinished switches to ReadingData via StartReading.
- ReadingData: FinishReadUnitData is the single NextReading event. MergeData drives Merging. The read events, PortScanFinished and PortCompleted only call Reading. SearchDone ends the phase.
- Error: SearchDone still completes normally, and PortCompleted takes over InitEnd's role as the input to FinishOnError.
- Error also absorbs MergeData, FinishReadUnitData and ReadUnitData as NOPs, since these are the events that may still arrive after a port fails.
- Every state: PortError replaces Error. The NoEvent rows go away.

Beyond the table, every comparison against ProgressInfoResult.OK becomes Continue, including the default in Delegation. Init and the style field's initial value become Marquee, and Reading and TimerReading set Continuous. The comments that name the old events should follow, including the one on FinishOnError and the German note about the return value.

There are edge cases I need to check. The dictionaries mix DelegateType and Transitions values cast to int. If any new DelegateType value has the same number as Cancel, Timer, InitBallasts or Finalize, Dictionary.Add throws while the table is being built, so I need to look at the numeric values. Several events now appear in more than one state with different actions, for example PortFinished, PostControllerFound and PortScanFinished. That is intended, but it is worth a second look. Dropping NoEvent means I should check how Dispatch treats a message with no table entry, so an unmapped event does not abort a run.

A test should build the machine without exceptions. It should then feed a scripted sequence: InitBallasts, a few PortAddressOccupied, PortFinished, FinishScanUnitData, PortScanFinished, FinishReadUnitData and MergeData, then SearchDone. The test asserts the state after each step, the counters, and that the style is Marquee after Init and Continuous once reading starts. It should also check three other cases. A subscriber answering anything but Continue must stop the run. PortError followed by PortCompleted for the same port must cancel. PortCompleted for a different port must continue.